BlockManager has several clumsy constructs that make it harder to read than it needs to be. Examples are a component lookup cast to LevelSettings, then to object, then back through `as`; temporaries that exist only to feed a switch; redundant float casts on literals; and a loop counter declared outside its loop. A few other scripts have similar problems with confusing or misspelled local names. I want these cleaned up so the code reads like ordinary hand-written C#, with no change at all to game behaviour, so that later edits to the level and block logic are less error-prone.

In BlockManager, the LevelSettings lookup from the "_Settings" object appears in two places. Each time it is wrapped as `(object)((LevelSettings)setting.GetComponent(...)) as LevelSettings`. The inner hard cast already yields a LevelSettings or throws, so the round trip through object and `as` adds nothing. A single direct cast to LevelSettings gives the same result. A missing component still comes back as null either way, and `s.forceCheckMovementForComplete` or `s.levelWorld` would then fail just as before. I keep the hard cast rather than switching to `as`, because that preserves the current failure mode exactly.

The two switches, on `s.sceneType` and `block.blockType`, each read the value into a local (`sceneType`, `blockType`) that is used nowhere else. Switching directly on the member expression evaluates it once, just as now, and removes the noise. `(float) 14` becomes `14f`, which produces the same value as a float literal. `(float) 0.8f` casts something that is already a float, so plain `0.8f` is identical. That also keeps the boxed value in the iTween Hash a float. The integer `"y"` entries stay as they are, because changing their boxed type could affect how iTween reads them. In `createExplosion`, `i` is declared and zeroed before the loop and only used inside it. Moving the declaration into the `for` header narrows its scope. That is safe as long as nothing after the loop reads `i`, and that still needs a check through the rest of the method.

The same kind of tidy-up belongs in neighbouring scripts. In MeshManager, the local named `gameObject` hides the inherited `gameObject` property. That invites mistakes, so it becomes `generatorObject`. In MonsterBlocks, `inferfaceCameraGO` is a misspelling and becomes `interfaceCameraGO`. Its sibling `inferfaceCameraGO2` actually holds the "inbetweenCamera" object, so it becomes `inbetweenCameraGO`. These are purely local renames, and every use within the method has to change together.

None of this should change observable behaviour, so the check is behavioural equivalence. Loading a level should still pick up `forceCheckMovementForComplete` and the world number from LevelSettings. Monsters should still be counted in `collectBlock`. The lose text should still drop from y 14 to 8 and back over 0.8 seconds. Explosions should still reach every live block. The project also has to compile cleanly after the renames.